Picking a mesh that has a world transform with scaling in it probably gives the wrong world-space hit points, because the ray's length gets out of step with the mesh's own space. Hits on scaled meshes should land where the ray really crosses the surface. Otherwise selection and snapping on resized objects miss.

The mesh's TestRayIntersection takes a world matrix and a world ray. It probably moves the ray into the mesh's local space with the inverse matrix and tests the triangles there. Under a scale the local direction is no longer of unit length. If the code then treats the local ray parameter as a world distance, or normalizes the local direction and reuses that parameter with the world ray, the reported points drift. With pure translation the two agree, which is probably why this has gone unnoticed. The point that really needs pinning down is how the parameter maps between the two spaces. My preference is to find the hit in local space and carry the local point back through the world matrix, working out distance from that world point. Rescaling the parameter by the direction's length is the other route. It is easy to get wrong once the scale is non-uniform.

To pin this down I build a 2×2×2 cube, scale it by 2 and translate it to x = 10, so it spans x 8..12 and z -2..2. I cast an oblique, normalized ray from (10, 0, -10). I assert there are exactly two hits and, sorted by Z, that they lie at (11, 0, -2) and (11.5, 0, 2) within 1e-3. The sideways drift in x catches a mistake in the parameter that an axis-aligned ray would hide. Other callers that compare the returned distances may need a look.